Several designer UI tests fetch the smart-tag selection item from the band view by reading the private `selectionItems` field of `FramePanel` through reflection. That long expression is copied word for word into each test. It is hard to read, and if the internal field name or type ever changes, every copy has to be found and fixed by hand. The tests should get the smart tag in one shared, readable way. Their behaviour should not change.

Right now each test that needs the smart tag runs the same chain. It calls `typeof(FramePanel).GetField("selectionItems", NonPublic | Instance)`, reads the value off `service.View`, casts it to `SelectionItemBase[]`, and takes `OfType<SmartTagSelectionItem>().Single()`. This file has two copies. The popup tests in the other test files have more. The only reason for `using System.Reflection` in this file is that lookup.

I'll move the expression into one internal static helper, `SmartTagItem(Control view)`. It goes in the shared test utility class, next to `Mouse`, `ViewService` and the key-message helpers, so every test class that already uses those can call it. The tests then become `SmartTagItem(service.View)`. Once nothing else here uses reflection, the `System.Reflection` import can go. I keep the lookup exactly the same, including `Single()`. That way a test still fails loudly if there are zero smart tags or more than one, and the assertions on `Popup` and `SmartTagState` don't change. I also need to check every other file with the same copy, and drop their reflection imports if those become unused.

There's no new behaviour to test. The existing smart-tag tests should pass unchanged, and they now depend on a single place for the private field name.